The main form's method that renders the first page of a PDF to a JPEG preview is named CreatPDF. The name is misspelled and misleading, since it creates no PDF. It should get a name that describes what it does, and the comments that refer to it should be updated to match.

The private method CreatPDF in the main form takes a PDF path, a Ghostscript device and page size, plus qualityX and qualityY. It writes a preview image of the first page, which the position dialog then reads from %USERPROFILE%/TempFd/Img_1.jpg. An existing comment says the quality arguments are passed in but not used. The method creates no PDF, so the name leads readers astray. I'll rename it to GenerarVistaPrevia, which is Spanish like the surrounding code and says what the method does. I'm keeping the signature as it is so the call sites only change the name.

Every caller has to follow the rename, including the two calls in the main form. The comments that name the method also need updating: the one about the unused arguments, plus the class summary and the comment on the in-memory image copy in the dialog, which says the method deletes TempFd. A property named Image gets a clearer name in the same pass, and its uses probably need checking too. Behaviour stays the same, so the check is a clean build and a grep that finds no leftover CreatPDF.